The pump-curve and flange drawing code no longer builds. The lookup-state structs it fills in now use different type and field names, and this file still uses the old ones. Update the file to match so the charting project compiles again with the same drawing behavior.

DrawPumpCurves declares a struct local without new and assigns its one field, EntryListContext.Entries, before the lookups use it. DrawBodyWithFlanges starts a FlangeContext from default and sets IsFilled and Context. The matching helpers elsewhere now take different names. DrawBarbSymbol, for instance, takes ref BarbState, and the grouping structs in other files expose Items. So these two call sites need to use the renamed types, GroupedEntries with Items and BarbState. This is only a rename. The assignment order, the shared sizeKeys array and the flange state setup all stay as they are.

The comment above the context local matters. The unassigned-struct pattern compiles only while GroupedEntries is a struct and Items is its only field. I still need to check that this holds, or the local has to start from default like the barb state does. I'll update the comment's names so it stays accurate. Any other uses of the old names in this file also still need a check. A test only needs to confirm that the project builds and that the pump-curve and flange charts draw unchanged.